The two thumbnail server controls use unclear names for the mapped path of the source image: checkPath in one, a bare s in the other. The intent of that variable should be obvious, and the two controls should read alike. Behaviour must not change.

In the ServerControls thumbnail control, the result of Server.MapPath(ImageUrl) is stored in checkPath. That name suggests an existence check, but the value is really the source image. It feeds the FileInfo whose Name becomes the cached thumbnail's file name, and it is passed to System.Drawing.Image.FromFile when no cached copy exists. The sibling control in the SOLDETIX namespace holds the same value in a variable called s. Both are only names, not defects, but they make the code harder to follow. That matters because the comments around them already describe subtle caching behaviour: cached copies are looked up by file name alone, and one control keeps the aspect ratio while the other does not.

I will rename the variable to sourcePath in both controls, so the pair reads alike and sits naturally next to targetPath and targetFullPath. Because the variable is local, each rename only touches its declaration and assignment, the FileInfo constructor and the FromFile call. Nothing else in the project can refer to it. This is a pure rename, so a test only needs to confirm that the existing thumbnail generation and cache reuse still produce the same output.